When a scene index is loaded again, the SDK reports the fetch result more than once for a single ad server answer, because each load stacks another callback. Each answer, whether success or failure, should produce exactly one report so the current scene bookkeeping and logs stay correct.

Today AMScene exposes OnInterstitialFetchCompletedWithNewScene, OnRewardedFetchCompletedWithNewScene, OnInterstitialFetchFailed and OnRewardedFetchFailed as events. AM subscribes to them with += every time it calls LoadAdNetowrkForScene on a scene. When the same AMScene is reused for a reload, the earlier lambda and the earlier UpdateSceneFaildForAM subscription are still attached. One answer then reaches ConsoliAds.Instance several times. Unsubscribing is awkward because the completion handler is a fresh lambda each time, so there is nothing to pass to -=.

Since each scene has only one consumer, I make these plain public delegate fields and have AM assign them with =. A reload then replaces the handler rather than adding one. This can't be done with events, because code outside the class may only use += and -= on them. The interstitial and rewarded fields stay separate, so setting one ad type's callback does not clobber the other's. I still need to check that the invoke sites handle a field that is null. The test should reload scene index 2 for RewardedVideoAd, respond, and assert the log holds exactly four lines, i.e. one report per answer.